Three match safeguards and pieces of news need to hold, and they need tests. The marshal should take no damage before the marshals arrive, and none while he hides in his house after being shot. When the marshal is shot, his team should hear about it once, and a second hit soon after should not repeat the alarm. When a law or wealth win clock starts, players should be told. Without this, a marshal can be killed before play really begins or inside shelter, and teams are not warned of threats or of a countdown to defeat.

The server side for these features is in place. The marshal's unit is marked Shielded whenever OnTheWay or Sheltered is true. The damage path raises a marshal alarm through a MarshalAlarm gate keyed on team and time, but only while there is no winner. The server Update feeds law and wealth time left into a VictoryClockWatch, and each clock event it reports goes to both sides through RpcClock. The alarm RPC is only announced to the marshal's own team: he sees MsgYouUnderFire and his teammates see MsgUnderFire. None of this has tests yet, so I am adding three facts to the match-news section of the tests.

The shielding test covers two cases. In a plain solo game I run ten seconds, which is before the marshals arrive, hit the marshal for 10 and expect full health. In a Commander duel the marshals are present from the start, so a hit should land first. Before that I have the local marshal build a house; after the hit he enters it, I wait until KingCommand reports Sheltered, and check that a second hit leaves his health where it was. Checking that the first hit did hurt him keeps the test from passing just because damage never applies.

For the alarm I wait past the 3:00 arrival, shoot the Red marshal, and expect MsgUnderFire. That assumes the local player is not the marshal, and I need to confirm it in this setup, because the marshal himself would get MsgYouUnderFire instead. I wait eight seconds, hit him again and expect no new alarm, so the cooldown must be longer than that. I should check that the first message has faded from Shown by then, otherwise the assertion proves nothing. For the clock I play Posse past ten minutes, grant Red twice WealthGold, and look for the wealth-start text "and we buy the valley!".